The three phase angles in the state string are formatted inconsistently. Only the third phase uses one decimal place and the invariant culture. The first two use the default ToString, so they can show many digits or a comma decimal separator under some locales. That corrupts the comma-separated output. All three phases should use the same fixed one-decimal, culture-independent format.

Right now, when building `state` from `currentScope.emaPhArray`, the code wraps any value at or above 360 to 0 and then appends a comma. The entries at index 1 and 2 are turned into text with plain `temp2.ToString()`. The third phase, at index 3, is formatted with F1 and the invariant culture; the existing comment says so outright. This happens in two places: the branch where each phase is checked separately, and the `case 2` path. Default ToString follows the current culture. On a machine using a comma as the decimal separator it emits something like "12,5", which breaks the comma-delimited `state` string. It also emits unbounded precision, so the three fields don't line up.

The fix is to make the first two phases match the third: `ToString("F1", CultureInfo.InvariantCulture)` at all four call sites. I'll also update the comment so it no longer describes the mismatch. Changing the third phase to the default instead would bring back the locale problem, so that direction is wrong. The `>= 360` wrap stays as it is. A test should set the current culture to one that uses a comma decimal separator, feed phases such as 12.345 and 360, and check that the output reads "12.3,0.0," with the same format in both code paths.